When a payment on accounts payable is undone, the installments it involved are reopened, but the remaining amount they get back is wrong. It should be restored from each installment's total capital. Today that value is never read, so reopened installments end up with an incorrect open balance.

In the undo-payment flow, GetParcelasEnvolvidas loads the involved DocumentoParcelaPagarVO objects through a projection. The projection lists only Id, and the comment justifies this by saying every field the reopen loop writes is overwritten and saved by name. That holds for fields that are only written. The remaining amount, though, is taken from ValorCapitalTotal, which is read. With a partial load that field is probably empty or zero, so the restored balance is wrong. The fix is to add ValorCapitalTotal to the projection and update the comment so the next reader sees why that field is there. I prefer this to loading the whole entity or running a separate lookup: it keeps the query narrow and follows the pattern already used for the generated installment's Situacao.

The reopen loop itself should need no change, but I still need to confirm it reads no other field that is not loaded. A test should undo a payment on an installment with a known total capital and check that the reopened installment's remaining amount equals that total.